The textual screen dump in the Play session shows no sign of which buttons the player cannot afford. Tests need to check that upgrade and summon buttons grey out when gold runs short. Separately, the boss's attack hitbox is too short to reach targets at its attack range. The dump should list the greyed buttons by name, and the boss hitbox should span its body and reach.

Session's screen dump currently gives the gold, the house HP, any win/lose result and the two camps' units. It says nothing about which buttons the game shows as unaffordable. The game signals this in two ways. A tk2dSprite on the button is faded, so its colour alpha drops below 1. For a UIIconSummon, the m_Mask object is shown over the icon instead. I'll add a ShowGreyed helper to the partial Session class. It appends a "greyed:" line naming every button from Buttons() that matches either check. The Show method calls it right after the win/lose result lines. Reusing Buttons() keeps the list to active, enabled items. Buttons() also needs to skip items whose BoxCollider is disabled, because those take no tap. The "greyed:" line prints even when nothing is greyed, so a test can assert on the empty case.

Both checks use null-conditional access, so buttons without those components drop out. In the alpha check, a null compared with `< 1f` is false. In the mask check, `== true` handles a missing UIIconSummon. The new castle-upgrade tests should pin down "greyed: BtnUpgradeHuman, BtnUpgradeOrc" at low gold and an empty list once gold suffices. Separately, the boss hitbox width of 0.8 falls short of its reach. I'll widen it to 1.3, which probably lets the boss kill tests land their hits.